Several answer handlers in the wM-Bus test form do not log replies correctly. The handlers for reading a meter's encryption key by ID, reading the number of meters in memory, and the catch-all for unrecognised commands check the reply's answer type against event-progress command codes. Those codes have nothing to do with whether a reply is a confirmation or a data answer. As a result, confirmation codes and returned data probably never reach the answer log, or land under the wrong branch. Each handler should log the confirmation code for acknowledgement replies and the hex data for data replies.

Each of these handlers receives a `wMBusModule.Confirmation_LocalDataStruct` and branches on `Data._AskType`. One branch appends `_ConfirmCodeStr` to `tb_answer`. The other appends `BitConverter.ToString(Data._Data)`. Today the first branch fires on `Command.GET_EVENT_DATA_PROGRESS_FAIL` and the second on `Command.EVENTC_GET_EVENT_DATA_PROGRESS_OK`. These are event-data progress codes, not the kind of reply being reported. The intent of the two branches is plain from what they print: a confirmation and a data payload. So the comparisons are against the wrong enum members, probably left over from copying another handler. Unless the module happens to give these values to `_AskType`, nothing gets logged.

The fix is to compare against the enum members that stand for a confirmation and for a data answer, `Command.ACK` and `Command.ANSWER`. The telegram-reading handler elsewhere in the project gets the same correction, so the convention matches across forms. I keep the existing if/else-if shape. I also keep the Russian log prefixes and the Invoke onto the UI thread exactly as they are, so the only change in behaviour is which replies are recognised. I could add a fallback branch that logs unknown answer types, but that would change the output format. It is better left as a separate decision.

One edge case: any `_AskType` other than the two still produces no output. That stays the same, and `OtherAnswer` keeps the same silence for odd types. The data branch still assumes `_Data` is non-null when the type is a data answer, and I am not changing that. I should check the remaining handlers in this file that sit between these hunks. If any of them still test the event-progress codes, they need the same correction. I also want to confirm that the module really sets `_AskType` to `ACK` and `ANSWER` for these replies.

A test should build a `Confirmation_LocalDataStruct` with `_AskType` set to `ACK` and a known `_ConfirmCodeStr`, then assert that the log gains the matching line with that code. It should do the same for `ANSWER` with a known `_Data` array, checking for the dash-separated hex string. A third case should use an unrelated command value and assert that nothing is appended.